The PLC model selection dialog misbehaves under Mono. Clicking OK on a series node instead of a module should leave the dialog open, and Cancel should always close it. Under Mono, OK can close the dialog before a model has been validated, and Cancel can be refused after an earlier OK on a series node. Both buttons should behave as they do on Windows.

Today both btnOk and btnCancel carry a designer DialogResult. FormClosing decides whether to allow a close from S_CS_Clk. btnOk_Click leaves it true when the selected node still has children, and btnCancel_Click stops Th_SerialTrd and clears it. That only works if the Click handler runs before the form closes. Mono applies the button's DialogResult to the form first, so FormClosing sees stale state. OK is judged before btnOk_Click has checked the node. After a rejected OK, Cancel is refused because S_CS_Clk is still true when FormClosing runs.

I'll set both buttons' DialogResult to None right after InitializeComponent. btnOk_Click is meant to close the dialog itself once a leaf model is chosen; I should confirm it really does that on the leaf path. For Cancel I'll subscribe a second Click handler that sets DialogResult.Cancel. It is added after the designer wiring, so it runs after btnCancel_Click has cleared S_CS_Clk. I prefer this to reordering or editing designer code, and it matches what I'm doing for buttonOK in EditFuncBlockInfoForm. The comments in btnOk_Click and btnCancel_Click that credit the button's DialogResult need rewording. A test should click OK on a series node, check that the dialog stays visible, then press Cancel and check that it closes with no model chosen.